Several humidity conversion routines give wrong answers. The molar mass used for nitrogen is 24 instead of roughly 28.01 g/mol, which skews any result that depends on it. The two routines that re-express a reference dew point at a different test pressure take their RefDP argument as Kelvin, even though callers pass Celsius. And ppmv returns a bare mole ratio while ppmvWithEnh returns parts per million, so the two differ by a factor of a million. All of these should give physically correct, mutually consistent results so that callers can rely on them.

At present, getRefAtTestP hands RefDP straight to SaturationVaporPressureOverWater, which expects Kelvin. Its own comment admits that the parameter doc says Celsius. getRefAtTestPwithEnhancementFactors does the same and then subtracts 273.15 when it calls EnhancementFactorForWater, so it treats RefDP as Kelvin all the way through. A Celsius caller therefore gets a saturation pressure computed near absolute zero. ppmv computes svp / (satPress − svp) with no scaling, while ppmvWithEnh is documented as returning parts per million. MolWeightForN2 is 24, with a comment that ties it to some material spec, but the real value is 28.0134.

I am keeping Celsius as the input unit, because that is what the docs promise and probably what callers pass. The other choice would be to change the docs to Kelvin, and that would quietly shift the meaning for callers who followed the docs. So I convert with CtoK before calling the saturation formula, and I pass RefDP unchanged to EnhancementFactorForWater. That function appears to expect Celsius, given the existing subtraction. The return value stays in Kelvin through DP, as the comment says, so callers should not see a change in output units. For ppmv, I scale by 1e6 to match ppmvWithEnh, not the other way round, because the docs for both say PPMv. The zero-divisor case when satPress equals svp stays as it is. I only keep noting it in the comment. For nitrogen, I use the standard value and remove the spec reference from the comment.

Any caller that worked around the old behaviour needs checking. That means code that passed Kelvin to the two getRefAtTestP functions, or multiplied ppmv by 1e6 itself. Tests should check four things. First, getRefAtTestP with TestP equal to RefP returns the input dew point converted to Kelvin. Second, the enhancement variant gives a value close to that. Third, ppmv and ppmvWithEnh agree in magnitude, differing only by the enhancement factor. Fourth, MolWeightForN2 is 28.0134.